Two bugs. After login, a user whose data request carries no authentication context gets the placeholder id "123456" instead of their own PlayFab id. Separately, muting the mic while it is not recording (say, none was plugged in) starts recording instead of keeping it off.

In LoginManager's GetUserData callback, userId comes from response.Request.AuthenticationContext. When that is null it falls back to the hard-coded "123456", so every such user shares one fake id. The outer login callback's `result` is probably still in scope and carries the real PlayFabId, so I use result.PlayFabId as the fallback. A test should compare LoginManager.userId with the id that GetAccountInfo returns.

In MVoice the toggle flips isAudioMuted. It stops the recorder only if it is now muted and recording. Every other case goes to the else branch, including "now muted but not recording", which wrongly calls StartRecord. This happens when the mic failed to start earlier, for example with no devices. I make the else branch require !isAudioMuted, so that muting never starts the recorder. The test empties CustomMicrophone.devices and clicks UpdateRecorder, then restores the devices and clicks again. It asserts that recording is false and the sprite is "micOff". A further click should then start recording.